After this ad component is disabled or torn down, it still reacts when the Tapjoy offerwall closes or fails to show, and re-enabling it can make the handler fire more than once. Tearing the component down should fully detach it from both offerwall events.

The teardown method detaches from several static events, and the pairs for GameUIPanel, GameUIManager and the offerwall-shown event look symmetric. The two offerwall lines are not: they remove AdSystem.show_banner from s_offerwall_closed_event and s_offerwall_failed_to_show_event. I believe the setup side hooks offerwall_closed to those two events rather than show_banner, though I still need to confirm that. Removing a delegate that was never added is a silent no-op in C#. So the real handler stays on a static event and keeps a reference to this instance. It then runs after the component is gone, and each enable adds another copy.

The fix is to unsubscribe offerwall_closed from both events so teardown mirrors subscription exactly. I will not make setup subscribe show_banner directly, because offerwall_closed is there for a reason. The offerwall-shown line still pairs with AdSystem.hide_banner, so I leave it as is. A test should enable, disable and enable the component again, then raise the closed and failed events. It should check that offerwall_closed runs exactly once, and not at all while the component is disabled.